The serialization binder that remaps RichEdit50 type names builds the replacement name by hand, joining the type's full name to its assembly name through a separate local. I want this expressed more directly, so it is harder to get wrong, while old saved data still loads exactly as today.

BindToType has two paths. If typeName is just RichEdit50, with or without a namespace prefix, it returns typeof(RichEdit50). Otherwise it looks for bracketed occurrences like "[Some.Ns.RichEdit50, …]", such as generic type arguments in a serialized collection. It replaces each one with "[" + FullName + ", " + strAssembly + "]" and then calls Type.GetType on typeName joined to assemblyName, with throwOnError set to true. strAssembly is used nowhere else. The joined string is what AssemblyQualifiedName already gives for this type, so I can use that property directly and drop the local. This is cleaner than keeping the manual join, which could drift from the runtime's own format.

The first path and the Type.GetType call stay as they are. The regex pattern stays too, so names without a namespace and names with a dotted namespace are still both matched. A test should deserialize a payload whose generic argument names RichEdit50 under a foreign namespace and assembly, and check that it resolves to the current type. It should also check that a bare RichEdit50 name still binds.